The Locator class in QuavoNo.ViewModels.Base has misleading names. Its private field is called containerBuilder, but it holds the live TinyIoCContainer that every Resolve call goes through, not a builder. The parameter of the static RegisterServices method is called Instance, in PascalCase, which reads like the static TinyIoCContainer.Current singleton or a property rather than the container a caller hands in. Rename both to plain names that say what they hold and follow the usual C# casing for private fields and parameters. Nothing about registration or resolution behaviour should change, and the public surface must stay the same.

Locator owns a private readonly TinyIoCContainer named containerBuilder. The constructor creates it and passes it to the static RegisterServices method. RegisterSingleton, Resolve<T>() and Resolve(Type) all delegate to that field. RegisterServices takes its container through a parameter named Instance and registers a long list against it. That list covers services, some of them AsSingleton: HttpService, EventDispatcher and ChatService. It also covers managers, the GroupClient and MessageClient pre-built instances, repositories, and concrete view models registered by their own type.

The names are the problem. containerBuilder suggests a builder that gets turned into a container later, as in Autofac, but here it is the container itself and is resolved from directly. Instance in PascalCase looks like a static member or property. In TinyIoC code it is easy to read as TinyIoCContainer.Current, which matters because the doc comment says RegisterServices can fill a container built elsewhere. A reader could wrongly think registrations land on a global container.

I'll rename the field to _container and the parameter to container. These names fit common C# conventions and say exactly what the objects are. The name _container also avoids clashing with the new parameter name inside the static method. That matters little, since a static method cannot touch the instance field anyway. I considered also making the field name match TinyIoC's own wording or changing RegisterServices to an instance method. The instance-method idea would change the public API that callers with their own container depend on, so I'll leave the signature's shape alone. Only the parameter name changes.

One edge case is callers that pass the argument by name, as in RegisterServices(Instance: x). Renaming the parameter would break their compile. Such a call seems unlikely, but I should grep the solution for "Instance:" near RegisterServices calls before I finish. The field is private, so renaming it only affects code inside Locator. Every use is inside the constructor, RegisterSingleton and the two Resolve overloads, and all of them need updating. The region comments and doc comments talk about "the container" in general terms, so they need no change. I also need to check the lines between the Managers and Clients regions that build httpClient. If anything there refers to Instance, it has to be renamed too, or the code will not compile.

The registrations themselves stay identical. Order, lifetimes and the pre-built GroupClient and MessageClient instances must come through unchanged. Otherwise this rename would quietly change behaviour, for example by dropping an AsSingleton. I'll update each line mechanically and then compare the type pairs against the old list.

Existing tests should keep passing with no edits, since nothing public changes besides the parameter name. To pin the behaviour down, I can add a few tests on a fresh Locator. Resolving IHttpService twice should return the same instance. Resolving a view model such as MenuViewModel twice should return different instances. IGroupClient should resolve to the same pre-registered object every time. RegisterSingleton on one Locator should not affect a second Locator. A test that calls RegisterServices on a separately created TinyIoCContainer would confirm that registrations go only to the container passed in.